The particle-spawning method in the enemy base class picks between world and local placement by comparing aLocal against a local boolean, lHasData. That boolean is always true and only reads as an inverted constant. The behaviour is fine, but the check should say plainly what it tests so readers aren't misled.

Right now lHasData is set to true and never changed. The branches test aLocal == !lHasData and aLocal == lHasData, so they really mean "aLocal is false" and "aLocal is true". The false branch parents the particle under clGameRefs.pEngine.pTransform at a world position. The true branch uses pParticles when it isn't null. The name suggests some data-availability check that doesn't exist. I'll drop the variable and compare aLocal against false and true directly, which makes the branches exactly as before. The same cleanup is happening in clMonoBase's mFireParticle, which had an aUseLocal flag for the same purpose.

I'm keeping the else-if form rather than folding it into a plain else, so the structure stays recognisable next to the existing comment. Since the two branches still cover every bool value, nothing changes at runtime. A test should confirm that aLocal false still parents to the engine transform at aPosition. With aLocal true, it should check the pParticles and no-pParticles cases.